The page's new-card button asks for a `WobType.Note`, and the page loads its assortment with `AssortmentType.DailyView`. Neither name fits the reworked core enum vocabulary that the other views are moving to. This page should build against the updated core and keep its behaviour: one generic card type for new cards, and the timeline assortment on first appearance.

Today `NewCardButton_Clicked` calls `ShowNewCardPopup(WobType.Note, null)`. `OnAppearing` loads `AssortmentType.DailyView` as a singleton the first time the view is initialized, then sets `IncludeActive` and `IncludeDeferred`. The core enums are being renamed, and sibling views are being brought into line. Their new-card buttons all move to `WobType.Card`, and their assortment types are remapped, for example the planner to `ToDoList` and the agenda to `Calendar`. The `Note` and `DailyView` names here probably no longer match the new vocabulary, so this page needs the same treatment.

I'm choosing `WobType.Card`, not a page-specific type, because every other new-card button now passes it. For a day-oriented page, `AssortmentType.Timeline` looks like the right successor to `DailyView`. The call already uses the positional `(type, null, true)` form, so it stays a singleton and the rest of the initialization is unchanged. It still needs checking that `Timeline` supplies the same items and that the `Items == null` branch behaves the same. A test should confirm that the button opens the popup with `Card` and that first appearance loads the `Timeline` singleton.